In four-state postal barcodes that feed a composite symbol, the recorded top-row separator pattern does not match the bars that are actually drawn. The composite separator reads that pattern by position, so its modules can come out misaligned. The separator should follow the real top-row module widths.

In the loop over the top row, each element is drawn with AddBar using a width of ModuleWidth() times the digit value of topRow[i] minus 48. The same iteration then appends to separatorPattern one character per module. That string is padded to widths[i] minus 48 characters, not to the topRow[i] value that sets the drawn width. The comment says the composite separator reads this string by position. So whenever widths and topRow differ at an index, the recorded pattern drifts away from the drawn geometry. The drift carries over to every later element.

My fix is to pad with the same topRow[i] digit that AddBar uses. That makes the drawing and the recording share one source, and I keep the alternating isBar logic and the '1'/'0' fill characters as they are. What widths holds and whether it is used elsewhere still needs a look. A test should check that the length of separatorPattern equals the sum of the topRow digits, and that its runs of '1' and '0' line up with the drawn bars and spaces.